The transfer-action code is cluttered. Some identifiers are written fully qualified (System.IO.Path, File, Directory, FileInfo) even where a shorter form would read the same. Some locals exist only to be assigned once and returned or passed on. This makes a simple copy-file step harder to read and review. The aim is a tidier version of the copy-file transfer action, in line with the cleanup going on in the sibling transfer and config classes. Behaviour must not change at all.

Today the copy-file action's Execute works in one of two ways. If additionalData is present, it builds a FileInfo under DestinationDirectory joined with _sourcePath, creates the parent directory, and copies the file from _workingDirectory with overwrite set to true, so a copy staged by an earlier run is replaced. If the source is missing, that copy throws and the installer step is never added. Without additionalData it just joins _workingDirectory and _sourcePath. Every one of these calls spells out System.IO. IsEqual casts the other action, fills a local `v` with a chain of case-insensitive string compares and equality checks, and then returns `v`.

I want to drop the System.IO prefix and write Path, File, Directory and FileInfo plainly. In IsEqual I'll return the expression directly. Before trusting the short names I still need to confirm that the file imports System.IO and that no other type in the namespace uses those names. Otherwise the short names could bind to the wrong type or fail to compile.

The other choice would be a wider rewrite, for example making IsEqual null-safe. Right now the direct cast throws for an action of another type, and I'm leaving that as it is, because this is meant to be a pure tidy-up that matches the sibling files. The conditions in IsEqual keep their order and case-insensitivity. Tests should check that IsEqual gives true for field-identical actions, including ones that differ only in letter case. They should check false when any single field differs, and that staging still overwrites an earlier copy.